In the product view models, handler and callback parameters are mostly called `obj`, and one loop variable in the parked-order list is called `item1`. Names like these hide what each method receives: a scanned barcode string, the id of a parked order, or a command argument that gets cast to a row or picker model. Readers have to trace every caller to understand a handler. I want these names to say what they hold, and I want the same convention in every view model. The app's behaviour must not change at all.

In this view model, nearly every command handler and picker callback takes a single argument called `obj`. That covers `OnUnitSelected`, `OnTypeSelected`, `UnitEditMethod`, `TypeEditMethod`, `DelectMethod`, `ImageMethod` and `SelectMethod`, and `OnImageSelected` takes `obj` as its second argument after `op`. The barcode handler `OnScanBarCode` takes a string `obj`. The parked-order handlers `OnDelectOrder` and `OnGetOrder` take a long `obj`. The loop that builds the parked-order picker list fills a `ShowPosOrderItem` called `item1`, which sits right next to the loop variable `item`. Nothing is wrong with how any of this behaves. The names just carry no information, and `item`/`item1` is easy to misread when the two sit side by side.

Where a method takes `object` because it serves a command or an `Action<object>` callback, I'll name the argument `parameter`. That is the usual name for a command argument, and the methods already test or cast it with `is ProductUnitModel`, `is CoolType`, `is ImageLibModel` or `(BetchAddProductModel)`. I could instead name each one after the type it expects, such as `unit` or `row`. But the declared type is still `object`, and the pattern checks exist because something else might arrive, so a type-specific name would promise more than the signature does. Where the type is concrete, I can be exact. `OnScanBarCode` gets `barcode`. `OnDelectOrder` and `OnGetOrder` get `orderId`, because both pass the value to `_productOrderService.PickUpOrder` and `OnGetOrder` also looks up `AllOrder` by `Id`. `item1` becomes `posOrderItem`.

Sibling view models in the same namespace carry the same pattern, and I'll apply the same convention there. Their `OnUnitSelected`, `OnTypeSelected` and `OnImageSelected`, `DateTimeMethod`, `SelectedTextMethod`, `UpdateBarcodeMethod`, `DeletPrintItemMethod` and `WeighingMethod` all move to `parameter`. `OnUploadImage` gets `imageUri`, and the ComboBoxInfo handler gets `productType`. Their `<param name="obj">` doc tags and the comments that say "obj must be…" have to be renamed along with the code, or they go stale. The same goes for the overlap substring `filterStr1` in the search-highlighting code, which becomes `overlap`.

I need to check a few things. Renaming a parameter is invisible to delegate construction like `new Action<object>(OnTypeSelected)` and to command bindings. It would only break a call that uses a named argument such as `obj:`, so I'll search for that, though none is likely. Inside the methods, the new names must not clash with existing locals or members. `parameter` does not collide with `keys`, `keyValues` or `item`. `barcode` is a local name, while the property is `BarCode`. `orderId` is distinct from `order`. In `OnScanBarCode`, the lambda `t => t.BarCode.Equals(barcode)` still captures the method argument as before. In `OnGetOrder`, the later `PickUpOrder` call must use the renamed argument too, so I'll make sure every use is renamed and none is left behind.

Every condition, cast, toast text and service call stays exactly as it is. The 200-row limit, the search-box shortcut, the Goods menu check and the duplicate-barcode checks in `OnScanBarCode` all keep their order. The `posOrderItem` fields are set the same way and added to `showPosOrders` only when `item.Data` is not null. The `OnImageSelected` logic, including the region close, is unchanged.

Since the behaviour does not change, the main guard is a clean build, because a missed rename fails to compile. The existing tests should still pass. If there is coverage for the scan path, it should still show three outcomes: while search is open, a scanned code only fills `SearchBarText`; a code already in `OriginProductSouce` triggers the "列表已存在该商品" toast; and a known barcode is rejected before `QueryProduct` runs. For the parked orders, a test that resumes a batch should still see its rows loaded, with the stored record removed through `PickUpOrder`.